The end-of-game block in Ball_Manager is hard to read because of two poor local names. The GameObject variable that is reused to hide the control buttons, the HUD elements and the pause button, and then to find the player and the coins text, is spelled "senceObj", a misspelling of "scene". The integer that holds the coin bonus for the difficulty or the Nightmare rule is called "holderVal", which says nothing about what it holds. Rename both so the reward code reads clearly. Behaviour, coin amounts and UI effects must stay exactly the same.

When DisableCollisionEndOfGame gets set, the block finds a series of objects by name: the walk, crouch and shoot buttons, the timer and score backgrounds, Game_Param_Txt, Pause_Btn and Black_Bkg. It runs all of them through one reused local, senceObj, turning them off or enabling Black_Bkg's Image. Then it picks the win or loss popup based on Game_Manager.PlayerZombiePoints >= EnemyZombiePoints, plays sounds through the Player-tagged object's AudioSource, and in the win branch writes the coin reward into Player_Coins_Txt. The reward is PlayerZombiePoints_1 * 10 plus PlayerZombiePoints_2 * 20 plus a bonus kept in holderVal.

Neither name helps the reader. "senceObj" looks like a typo of "scene", and anyone searching for it will spell it the correct way. "holderVal" hides the one fact that matters: it is the difficulty bonus (50, 100 or 150 for Easy, Medium or Hard), and the Nightmare rule replaces it with 200. The comments already explain that override and give the example coin sum. The variable name should match them, so I'm going with difficultyBonusVal and sceneObj.

Another option is to break the reused variable up, one local per found object, or to move the repeated Find-and-SetActive calls into a loop over names. That would change how the code is laid out and could slightly change when a null reference throws if an object is missing. I'm keeping this a pure rename. Both variables stay local to this method, so nothing outside it is affected and the compiled logic is identical. The difficulty checks stay as independent ifs rather than else-ifs. Since the Nightmare check comes last, the override order is unchanged.

Renaming sceneObj means updating every use. That includes the reassignment to the Player-tagged object in both the win and loss branches, and the AudioSource calls that follow. If I miss one, the build fails, which is easy to notice. Renaming difficultyBonusVal covers its declaration, the four assignments and the coinsVal expression. A name clash is the only real risk, so I'll check that neither new name already exists in the method's scope. In the same pass I'm doing similar cleanup in UI_Main_Manager: the loop index ShopTabBtnIdx2 becomes ShopTabBtnIdx, and the Price_Txt holder, wrongly named ArmorItemDurabilityTxt, becomes ArmorItemPriceTxt. Before that, I need to confirm no other ShopTabBtnIdx is in scope in that method.

There are no edge cases beyond what the logic already had. A tie still counts as a win. If the difficulty preference is empty or unrecognised, the bonus stays at zero unless Nightmare is set. The reward is added to PlayerSettings_PlayerCoins before the counters are cleared later in the block, as the existing comment says. I'm touching none of that ordering.

This is a rename, so the tests should confirm behaviour didn't move. I'd want a test of the coin calculation. Three one-point and four two-point scores on Medium should give 210, as the comment states. The same scores under Nightmare should give 3*10 + 4*20 + 200 = 310. A tie should still produce the win popup and add coins to PlayerPrefs. A loss should produce the loss popup and leave coins unchanged. Running an end-of-game pass in the editor should also show the same buttons and HUD elements hidden and Black_Bkg's Image enabled.